The HUD misreports things because two displays borrow unrelated constants. The engine and airframe bars flash their alert state at a threshold taken from a hearing-loss duration, not from a health fraction. In metric mode the waypoint range switches to kilometres, and divides by, the map's side length instead of 1000 m. The bars should alert below 40% health, and metric ranges should read correctly in metres or kilometres.

Right now the health bars compare the clamped 0–1 fractions `eng` and `air` against `HeroDeafSeconds` to toggle `hud-bar-alert`. That value is a duration for the hero being deafened, so the alert threshold shifts whenever someone tunes the deafness effect. If the value is more than 1, every bar sits in alert all the time. The metric range label has the same kind of problem with `MapSide`. It uses it both as the cutover and as the divisor for the "km" reading, so the shown kilometres equal distance divided by map size and are only right if the map happens to be exactly 1000 m. The imperial branch already hardcodes its unit maths (1600, 1609.34, 1.09361), so the metric branch should match that with 1000 as both the cutover and the divisor.

For the bars I'm writing 0.4f directly rather than adding a named constant. These are unit facts and a UI threshold, not tuning shared with gameplay, and keeping them inline stops them drifting with unrelated values. The comparison stays strict, so exactly 40% does not alert. At a range of exactly 1000 m the label still shows "1000 m", and 1001 m becomes "1.0 km". A test should check that the alert class is on at 0.39 and off at 0.4, and that 2500 m renders as "2.5 km".